Extension methods registered with AddExtension(namespace, typeName) misbehave in three ways. If two namespaces extend the same type, for example System.Linq and my own namespace both extending IEnumerable`1, only the namespace loaded first is ever used, so my methods are never found. When several threads build evaluators at the same moment, some of them find no extensions at all. And if any loaded assembly has a missing dependency, resolving extensions fails outright. Every namespace a resolver asks for should be found reliably, whatever the threading and whatever other assemblies are loaded.

LoadExtensionMethods fills a static _ExtensionMethodsCache that every resolver and thread shares, keyed only by item.TypeName. The first call for "IEnumerable`1" scans for methods in whatever namespace that call names and stores the result under the bare type name. A later call naming a different namespace for the same type finds the key already present and skips the scan. The resolver also receives the cached list object itself, so any change to it would reach every other resolver.

The thread problem comes from the order of work. The key is added with an empty list before the scan, so that a type with no methods is never scanned again. A second thread arriving between that Add and the later AddRange sees the key, takes the still-empty list and reports no extensions. Making only the dictionary thread-safe, with a concurrent dictionary for instance, would not fix this, because the empty-then-fill window would still be there. The whole load must run as one step. I will mark the static method with MethodImplOptions.Synchronized, which serializes callers on the type. The scan runs seldom, because each key is scanned once, so holding the lock during the scan costs little. The attribute lives in System.Runtime.CompilerServices, which the file probably already imports for ExtensionAttribute; I still need to confirm that.

For the namespace problem I will key the cache by item.NamespaceName + "." + item.TypeName, both where keys are checked and added and where methods are grouped. The grouping key has to be built the same way: the declaring type's namespace, a dot, and the first parameter's type name. The indexer into _ExtensionMethodsCache relies on every group key being a key added in this call. The where-filter in the query between those two places is what guarantees that, so I need to check that it matches on the namespace as well as the type name. Otherwise a group could have no key and the indexer would throw. The result handed back stays keyed by bare type name, because the resolver looks methods up that way. Each entry becomes a fresh list that is the Union of every requested namespace's cached list. That also stops the shared list from leaking, and a namespace named twice adds nothing twice.

For the assembly problem, assembly.GetTypes throws ReflectionTypeLoadException when some types cannot load. I will catch that exception per assembly and use e.Types with the nulls filtered out. The types that did load are still scanned, and the broken ones are skipped rather than aborting the whole lookup.

Some edge cases need care. A namespace with no matching methods still gets an empty entry and is not rescanned. A type whose namespace is null gives a key beginning with a dot, which cannot match a named namespace anyway. The doc comment on the cache states the old keying and the lack of locking, so it has to be rewritten, along with the comments about the shared list and about GetTypes throwing.

Tests should cover all three cases. First, an extension in the test namespace on IEnumerable`1, used in the same expression as a System.Linq method, must resolve. Second, several threads held at a barrier and then evaluating the same IQueryable`1 extension must all get the right count. Third, with an assembly loaded whose base-type dependency has been deleted, an ordinary System.Linq extension lookup must still succeed.